The SIM3C146 IDAC1 device model no longer matches the current ApplicationBuilder model library. Its IO-type argument on the trigger attributes and the pin-mode name on its output signal are out of step with the library's naming, and sibling models such as IDAC0, UART0, USART1 and PCA1 are being brought in line at the same time. This model needs the same treatment so the device package builds and stays consistent. The IDAC1_T0 output should still require push-pull digital output mode, and the trigger choices must load and generate code exactly as they do today.

This file describes IDAC1 for the SIM3C146. It has two trigger enums, one for the output update trigger and one for the external trigger channel. Every member carries an AppBuilderPin attribute with a setter name, a value constant, an IO-type integer, a pin string and a trailing flag, plus a Description. The IO-type integer is written as (int)IoType.Both everywhere. The constructor also registers the IDAC1_T0 signal with RequiredIOMode set to PinIOMode.PushPull.

The library's pin-mode vocabulary is being consolidated, and the other models show it. IDAC0 moves from Analog to AnalogIO. UART0 and USART1 move their output modes, PushPullOutput and Output, to DigitalPushPullOutput, and their input modes, InputOnly and InputPullUp, to DigitalOpenDrainInput. PCA1's Input becomes DigitalOpenDrainInput too, and AssociatedToolchain.IAR becomes Iar. PushPull here is probably one of the names that no longer exists. The comment on the signal says it needs push-pull mode wherever it is routed, and RTC0_OUT has the same comment and gets DigitalPushPullOutput. So that is the direct replacement here and keeps the intent.

For the IO-type argument, the IDAC0 model already passes a plain 1 in the same attribute position, on the same setter and the same constants. I am changing IDAC1 to pass 1 as well, so both IDAC models declare their triggers the same way and IDAC1 stops depending on IoType. I could keep the enum reference, or switch to a different IoType member if one is still defined. But a literal that matches the sibling model is the least surprising form, and IoType may be changing along with PinIOMode. I still have to confirm that IoType.Both was 1, or at least that 1 is what the attribute expects. Otherwise the trigger pins would quietly change meaning.

I leave everything else in each attribute alone: the setter names, the DACNT constants, the pin strings such as "PB3.2" and the empty string on SSG0_EX3, and the trailing flags. Data_register keeps its true flag on the update-trigger enum, and PB3_2 keeps its true flag on the external-trigger enum. I do not touch member order, since the doc comments stress that ordering and numbering affect saved projects. The trailing comma after SSG0_EX3 is harmless and stays.

Other places in this file probably still use old PinIOMode names or the old toolchain casing, and they need a look. The same goes for the remaining SIM3C1XX and SIM3L1XX models that are not yet converted. Any leftover IoType references anywhere in the device package should be searched for too. One stale name in an untouched file would still break the build.

A test should load the IDAC1 model and check two things. First, IDAC1_T0 reports a push-pull digital output requirement. Second, every member of both trigger enums still yields the same setter, constant, IO-type value, pin string and flag as before, including the two members whose flag is true. Comparing the IO-type values between the IDAC0 and IDAC1 trigger attributes would also catch any mismatch. A project saved with an IDAC1 trigger selection should reload to the same member.